The row-filtering code for the feeder grid (the blocks that hide rows by the colour of the "idfiders" cell or by the "haveScript" value) is harder to read than it should be. Each filter loop names its row variable differently (row2, row3, row4 and so on), even though every loop does the same kind of job. This makes the branches look different when they are not, and makes them harder to compare and maintain. The filters should read consistently. Which rows end up visible, and the visible-row count, must not change.

Each branch of the filter switch walks grd.Rows and hides rows that don't match the selected mode. Mode 1 hides every row whose "idfiders" cell back colour is not Color.OrangeRed. Mode 2 hides rows that are neither Gold nor OrangeRed. Mode 3, in the first switch, hides rows whose "haveScript" value as a string is not "1". Every hidden row decrements visibleCount. The logic is fine. What hurts is that the loop variable carries a number, row2 through row6, which is unclear and suggests a link between the loops that doesn't exist.

I'll rename all of them to row. Each foreach sits inside its own braced case block, so the variables live in separate sibling scopes, and C# lets me reuse the same name there. I considered pulling the repeated predicate loops into a helper that takes a row predicate. The two switches duplicate modes 1 and 2 almost exactly. But that changes structure, and it's better done on its own once the code reads cleanly. For now I only want the consistent naming.

The one real risk is a compile error, not a behaviour change. If a variable named row already exists in an enclosing scope of these loops, such as a local or parameter of the method, or an outer loop that wraps these switches, the reuse triggers CS0136. The numbering starting at 2 hints that an earlier row variable probably exists elsewhere in the method. I need to check whether it is in a sibling block, which is fine, or an enclosing one, which is not. The comment in mode 2 about "Problems" keeping gold and red rows stays as it is.

Nothing else needs to change. The conditions, the colours compared, the null-conditional access on "haveScript", and the visibleCount decrements are all identical afterwards. A test should confirm exactly that. For each mode, seed a grid with OrangeRed, Gold and other-coloured rows, and rows with "haveScript" values of "1", other values and null. Then assert the same set of visible rows and the same visibleCount as before the rename.